The built-in web server for the GUI answers every failed file request with a 200 status. A request for a file outside the GUI folder gets back only the text "Access to ... denied", and a request for a missing page gets only "File ... does not exist". Browsers, caches and test clients cannot tell these errors from real content unless they read the body. Denied requests should return 403 and missing files should return 404, with the same message text as today. Separately, the service keeps mime.types open after it reads the file at startup, and the file should be released once it has been read.

In the file-serving method, a request path that does not start with guiPrefix gets an "Access to {0} denied" message, and a path for which _webContentManager.ResourceExists is false gets "File {0} does not exist". That text goes into error and is returned as the body, but the response status is never set, so the client sees whatever the default is, probably 200. The fix is to set WebOperationContext.Current.OutgoingResponse.StatusCode in each branch: Forbidden for the prefix check and NotFound for the missing resource. The messages stay exactly as they are, so existing callers that match on the text keep working. I set the status where each condition is detected rather than after the shared `if (error != null)` check, because by that point the code only knows that some error happened, not which one.

Startup opens mime.types through a StreamReader and never disposes it. FileShare.ReadWrite means other readers are not locked out, but the handle stays open for the life of the service. I wrap the reader in a using block. The parsing stays the same: skip lines that begin with "#", split on spaces and tabs, and ignore duplicate extensions through the ArgumentException catch.

The integration test calls GetStringAsync, which throws on a non-success status, so it has to change to GetAsync and read the body by hand. It should assert that no-such-page.html returns NotFound and that its body still ends with "does not exist". The config-traversal request should still not return the configuration contents. Checking for Forbidden on that request would be worth adding, but URL decoding may send it down a different path, so that needs a look first.